The class that reacts when the document paginator reports that pagination has completed is named ViewerEventCarrier. That name describes only what the class holds, a viewer reference, and not what it does. Anyone reading the code where the pagination-completed event is wired up cannot tell what the handler is for. The class should get a name that states its purpose, with no change in behaviour.

At present, when model.Content is assigned to Viewer, the code casts the content's DocumentPaginator to a DynamicDocumentPaginator. It then builds an F# event from PaginationCompletedSubscriber, PaginationCompletedUnsubscriber and GenericEventHandlerFactory, and adds an observer with CommonExtensions.AddToObservable. That observer is a ViewerEventCarrier, an FSharpFunc<EventArgs, Unit> that holds the FlowDocumentTwoPageViewer in a public Viewer field. Its subscriber and unsubscriber siblings are named for the pagination-completed event they serve, but this one is named for the viewer it carries. So the subscription line reads as if some generic carrier were being attached, and the reason for the handler is hidden. I plan to rename it PaginationCompletedHandler so it matches the subscriber and unsubscriber names and says what it reacts to.

This is a pure rename. The class stays internal and serializable, keeps its base type, its Viewer field and its constructor. The only use that needs updating is the AddToObservable call. I still need to search the project for any other reference to ViewerEventCarrier, since the class is internal and another file could use it. Serializable types can be sensitive to renames if instances are ever persisted; that seems unlikely for an event closure but is worth a quick check. No new test is needed for the rename itself. An existing test, or a manual check, should confirm that the viewer still responds once pagination completes after the document is set.